After a tool snaps straight home with BackImmediate, it stays undraggable, unlike the animated return, which re-enables canDrag. In the cinema scene this means the glasses cannot be dragged onto a second guest. An immediate return should leave the tool draggable again.

UGUIDrag has two ways to send a released tool home. The animated return re-enables canDrag and raises OnTweenOverAction. BackImmediate ends by resetting dragTarget.localPosition to m_homePos and dragTarget.localScale to m_homeScale, then stops. If the component was turned off during the drag, probably to block further input while the tool is in use, nothing turns it back on. The glasses then stay home but inert, and the second guest can never get a pair. My fix is to set enabled = true at the end of BackImmediate. I'm not routing through onBackOver, because that would also raise OnTweenOverAction, and callers of the immediate path may not expect that callback. I'm also not touching the tween path.

The class summary should say that BackImmediate re-enables the drag. I still need to check whether canDrag also needs setting on this path. The comment suggests the component's enabled state is the gate here, but I haven't confirmed that. A test in the movie theater suite should pin the outcome: drag the glasses onto one guest, let them return immediately, then drag them onto a second guest and check that they land there.